Numeric arguments in QScript battle commands are parsed with the player's system locale. On machines that use a comma as the decimal separator, values such as "1.5" fail to parse or come out wrong, and the command aborts. Scripts need to behave the same on every locale.

This battle function reads several components from args[n + 1] and then a speed from args[4]. It uses float.TryParse without a culture, so parsing follows the current culture. On a locale like German, "0.5" is rejected, or the dot is read as a group separator. If any value fails, the function logs an error through parser.logger and returns a NaN result, so the move never happens. The evaluator also turns numeric results back into argument strings with ToString(). That means the current culture affects both directions, and I am fixing them together elsewhere with CultureInfo.InvariantCulture.

For this file I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Those are the default styles for float.TryParse, so I am changing only the culture and not what counts as acceptable input. I am not adding my own comma-to-dot replacement, because it would clash with thousands separators. The error path stays as it is. A test should run under a comma-decimal culture, pass "1.5", and check that it gives 1.5. It should also check that text that is not a number still logs an error and returns NaN.